When the options window closes, a run-images folder chosen there is ignored whenever that folder does not exist yet, so the old folder stays in use without any notice. The folder the user picks should always be taken as the saving location.

Today, after the options window closes, the form copies buffer size, run-images count and menu mode straight from optionsWindow. The saving directory is the exception: _savingRunImagesDir only changes if Directory.Exists(optionsWindow.RunImagesDir) is true. A path that does not exist yet, perhaps one the user means to be created when saving starts, is dropped silently. The user then sees their choice in the dialog while images keep going to the previous folder. I'll assign RunImagesDir directly, like the other settings. With that, nothing in the file needs System.IO any more, so that using goes too.

Edge cases: an empty or invalid path now reaches _savingRunImagesDir. I still need to check that the code that writes run images creates the folder or handles a missing one. If it doesn't, that is where a check or a create belongs, not here. A test should confirm that a nonexistent path set in the options ends up in _savingRunImagesDir.